Viscosity temperatures come out wrong after a particular sequence of unit changes. If I switch the temperature display to °F, then change the viscosity unit, then switch the temperature to °C, the rows do not show the right Celsius values. The Fahrenheit numbers are treated as if they were Kelvin. The same thing can happen after editing a row while temperatures are shown in °C or °F. Temperatures should always convert correctly, whatever order the unit changes and edits happen in. A row at 300 K should read 26.85 °C after that sequence.

The view model keeps a reference copy, `standardViscosityItems`, and converts the rows from it. It refreshes that copy in two places: when the viscosity unit changes, right before the switch on `viscosityUnit`, and after any user edit that is not a combo-box selection change. Both refreshes deep-clone `viscosityItems` as they are displayed. The temperature conversions then read the copy as Kelvin; the Celsius path calls `ConvertKelvinToCelcius` on the copy's value, and its comment even admits the copy may be in another unit. So if the copy was taken while temperatures were shown in °F or °C, the next temperature switch converts an already-converted number from the wrong base.

I could make each temperature conversion look at the copy's unit and branch on it. That would spread unit handling across every reader. It is simpler to make sure the copy always holds Kelvin at the moment it is taken. I'll add a small static helper that walks the cloned items and converts Celsius values with `ConvertCelciusToKelvin` and Fahrenheit values with `ConvertFahrenHeitToKelvin`, then sets the unit to Kelvin. I'll call it after both deep clones. Items that are null or have no `Temperature` are skipped, and items in Kelvin or any other unit are left untouched. Only temperatures change; viscosity values in the copy stay as cloned, so the viscosity-unit switch is unaffected. I'll also update the Celsius comment to say the copy holds Kelvin. The other temperature conversion paths probably read the copy the same way and need a look to confirm they now get Kelvin.

A test should open the page and take the first viscosity row. It should set the temperature display to Fahrenheit, change the viscosity unit to LbFtSec, then set the temperature to Celsius. It should assert the row reads 26.85 to six places.